The Mercedes prologue map 3 tutorial looks up the first skill icon through the skill window's UI control class. Field-related logic is being moved out of those UI controls into the field function layer. The tutorial must keep finding and focusing that same first icon after the move.

In this tutorial step, NGameObject.NControl.NSkill.Skill.GetFirstIcon() is called in two places. The first is where the skill menu is raised: there the icon's level decides whether to run the level-up rungs or go straight to slot registration. The second is the input-locked path, which checks Common.IsFocusPressed(icon.Btn) and replays the tap. Other screens, such as the step upgrade popups and the chat rows, now put their behaviour in NGameProcess.NField.NFunction classes and keep thin MonoBehaviours. So the skill window's first-icon lookup probably belongs in NGameProcess.NField.NFunction.Skill. I still need to check whether the control-side method remains, or whether this tutorial is one of the callers that has to follow it.

I am retargeting both call sites to the function-layer Skill.GetFirstIcon() and leaving the surrounding logic alone. I am not adding a forwarding wrapper on the control, because that would leave two owners for the same lookup. Both sites have to change together so that the level check and the focus check use the same icon. A test should drive this tutorial step twice. With a first skill at level "1" it should enter the level-up rungs. With any other level it should set both select triggers and jump to registration. In both cases the focused tap on the icon's button should still register.